When a level's JSON is loaded through the strict path that throws on missing fields, the returned level data has no hash code, even though the normal upgrade-and-convert path produces one. Callers need the strict result to carry the same hash code.

Today DeserializeLevelDataAndThrowIfMissingFields parses the JSON into a JObject and runs ConvertAndPerformLevelDataUpgradeIfRequired on it. That call upgrades the JObject in place and also hands back a schema, but the strict method throws that schema away with a discard. It then re-deserializes the upgraded JObject with _serializerSettingsThrowIfMissingFields, so a field the upgrade left behind or failed to rename makes it throw. The object it returns comes straight from JsonConvert, so whatever HashCode the conversion step sets on its schema is lost. I infer that HashCode is filled in during conversion and is probably not part of the serialized JSON.

I will keep the strict reparse, since it is the whole point of the method, and take the hash across from the upgraded schema to the strict one. I am not computing the hash again here, because that would copy logic that lives in the conversion step and could drift from it. A test should load the same JSON through both paths and check that the HashCode values match. It should also check that a JSON with a missing field still throws.